After a run with Monte Carlo simulations, the STAC boundary getters and the count of points inside the boundary report values from the last random simulated point set, not from the real data. They should describe the analysed data whether or not simulations were run.

Each scan in CCalcStac, including every simulated one, writes m_dMinX, m_dMinY, m_dMaxX, m_dMaxY and m_nGoodPoints from the points it is scanning. The data scan sets them correctly. The simulation loop then runs startSimulationRun, the scan and endSimulationRun m_nNoOfSimRuns times, and then simulationEnd, so the last random set's values overwrite the data's. The getters read those fields directly, which is why they are wrong afterwards.

I could add a flag so that simulated scans skip writing these fields. That touches the shared scan path, and the simulated scans may rely on their own boundary while they run. A smaller fix is to save the five values inside the m_nNoOfSimRuns > 0 branch before the loop and restore them after simulationEnd. Each simulated scan still sets its own boundary, and when there are no simulation runs nothing changes. A test should run an analysis with simulations on a known point set and check that GetBoundaryMinX, GetBoundaryMinY, GetBoundaryMaxX, GetBoundaryMaxY and GetPointsInsideBoundary still match the real data.